If the user presses Edit during an earlier step of the help tour and then returns, the tour skips step 6 as soon as it appears. An edit made before step 6 should not count. Step 6 should advance only on an Edit pressed while it is on screen.

Step 6 of the tour compares its own numButEdit with Menu.numButEdit. When the menu's counter is higher, it copies the new value and does numHelp++. Nothing keeps the local copy current while the other steps are shown. So an Edit press in step 0–5 raises Menu.numButEdit, and on reaching step 6 the comparison is already true. The step is skipped without the user doing anything.

The simplest fix is in OnGUI, inside the Main.fHelp and cntBeginLogo guard: whenever numHelp is not 6, sync numButEdit to Menu.numButEdit. That way only a rise that happens while step 6 is shown counts. I could instead take a snapshot when entering step 6. But several paths lead there (Далее, and Назад coming back), so syncing every frame is easier to get right. I'll also update the comment in case 6. The test should press Редактировать, then Мастер, then step forward six times with Далее and assert numHelp stays 6.